Several local variables in the item and equipment code have meaningless names like `t`, `activeItemData1`, `item1` and `temdata`. These make the code hard to read and easy to confuse with nearby parameters of similar names. They should get descriptive names, with behaviour left exactly as it is.

In the equip slot's flow, the item data is cast to `ActiveEquipmentItemData` and stored in `t`. It is then passed as `activeItemData` to `CreateLogicGo`, and the result is turned into equipment that the player role tries to equip. Inside `CreateLogicGo` and `CreateUIItem`, the out variable from `TryGetInterface<IActiveItemData>` is called `activeItemData1`. That name sits right next to the `activeItemData` parameter, which invites mix-ups. It actually holds the component that receives `ActiveData`, so `dataHolder` fits. I'm renaming `t` to `equipmentItemData`, `item1` (the item cast to `MonoBehaviour` before it's destroyed) to `behaviour`, and `temdata` (the copied staging value whose `UIData` is set) to `uiActiveData`.

This is a pure rename of locals, so no callers change. The named argument `activeItemData:` is the parameter name and stays. Neither the cast to `ActiveEquipmentItemData` nor its possibly-null result changes. No new test is needed beyond confirming that everything compiles and that equipping an item still works.